When leaving the shop from the start menu, the shop's hide step runs with no delay, so the next steps begin earlier than for the other menu points. The shop should hide with the same 0.2-second delay as the others, so transitions stay consistent.

In both switch blocks that handle GameMenuPoint, the shop case sets text to "execGameShop_hideView" and calls execScriptBack(text, delay) before it assigns delay = 0.2f. The call therefore receives whatever delay held before, which the existing comment says is 0. Its neighbouring case assigns 0.2f first and then calls execScriptBack. The fix is to swap the two statements in both places, so the shop case matches that order and the hide gets 0.2f. The comment that explained the early start no longer applies, so it goes.

I keep the assignment rather than passing 0.2f inline. That keeps the shape of the other cases, and delay may be read after the switch, so it has to keep its 0.2f value. The clothroom case's comment suggests the shop value also reaches execGameShop_ShowView. That path still needs a look to confirm it expects 0.2f. A test should check that choosing shop leads execScriptBack to get "execGameShop_hideView" with a 0.2f delay in both branches.